Two command-line paths in the app have no test coverage. The first is decrypting spot-encrypted files of a trust boundary so they return to plain text. The second is the -attachtb{GUID}path command, which should hand its work to tbmgr as a queued item. I want tests that show the decrypted file content matches the original. They should also show the attach command leaves exactly one add-folder work item holding the raw command line, since tbmgr's NewTB page relies on that format.

The test class already has helpers I can reuse. Side(name) gives a TBBackendProxy, _root is a scratch directory, and the backend can create a trust boundary and spot-encrypt files. For decryption, I encrypt a file through the owner proxy and check that the text changed. Then I call AppHelper's TCProxy.DecryptTBFiles directly and expect TBMgrError.TBGUI_SUCCESS and the original text back. The real -spotdecfile path first shows a WPF password window, which a unit test can't drive. That is why I go below it and say so in a comment, instead of running the whole command through CommandLineService.

For -attachtb, I do go through CommandLineService.ExecuteCommand, because the thing that matters is what lands in the queue. tbmgr's NewTB page reads type 2 (TBCMDLINE_ADDFOLDER) and splits the content on the GUID. So the test checks for exactly one work item via Assert.Single, with type 2, and content equal to the full unmodified command line. It should not be a stripped path or a GUID on its own. The folder name contains a space ("new folder"), which shows the content isn't split or quoted along the way. Using a fresh "queue" side means the queue starts empty, so Assert.Single is meaningful. ListWorkItems(0, …) probably lists every type, but that needs checking.